The UI has no image cropping, so users cannot crop a picture (a profile photo, for example) before uploading it. Pages need the cropit jQuery plugin available everywhere, loaded along with the other shared client libraries, so cropping widgets can be built on them.

The Libraries string in ObreVio.B2E.UI holds the script tags every page gets: bootstrap, the two kendo bundles, and orgchart last. Head builds on Libraries, adding kendo's request culture and the site script. Nothing in that list provides cropping, so a page that wants to crop an image has no plugin to call. I'll append a tag for /lib/cropit/dist/jquery.cropit.js after orgchart. I could load it only on the pages that crop, but keeping it with the shared libraries matches how the others are loaded. Cropit is a jQuery plugin, so it must come after jQuery. jQuery is probably loaded earlier in this list, but I still need to confirm that. I should also check that Head still puts the site script after Libraries, so the site code can use cropit.

Other work is still needed. The cropit files have to be present under lib/cropit/dist, which probably means adding them to the client library manifest. The markup and the upload code that use the plugin also need writing. A test should check that the rendered Head contains the cropit script tag after the jQuery tag and before the site script.